In the control center's device tree, a unit's video inputs show no output relays. The relays wired to a camera exist in the site, and the client SDK's output relay manager can list them per camera, but an operator browsing the directory cannot see them under the camera they belong to and cannot act on them from there. Each video input node should list its camera's output relays as children, with their names, so operators find relays next to the camera they serve.

When the tree is built, the loop over a unit's device entries creates a DataNode for each one, sets its Type to the device type and IsGroup to false, and adds it under the unit. Nothing goes below these nodes. Relays tied to a camera therefore never reach the tree, although the client SDK site can hand out an output relay manager that knows them by camera ID.

I mean to hook in only where the node's type is DeviceType.VideoChannel, right after it is added under the unit. A small helper looks up the camera in m_cameraCacheList by the node's NodeGUID and returns early if the cache has no entry, so a camera not yet cached gives a bare input node and no error. If the camera is there, it fetches the relay manager from NextivaSDKConnector.ClientSDKSite by its fixed ID, which goes in a private constant. It calls GetOutputRelaysByCameraID with the camera's ID parsed as an int, and adds one node per relay, carrying the relay's ResourceID, its Name and the OutputRelay node type. The interfaces are brought in under using aliases next to the existing ICamera and IMonitor aliases. I prefer asking the SDK's manager to reading relays myself, because the manager already holds the camera-to-relay mapping.

Some things still need a look. int.Parse throws if a camera's ID is not numeric. The cast also assumes the site returns the manager under that ID and never null. DataNode.NodeType.OutputRelay has to exist, and whatever draws the tree probably needs an icon and handling for it. A test should build the tree for a site with a camera that has relays and check the relay names under its input. It should also check that an input whose camera is missing from the cache gets no children.